Each time a user opens the Read From Device dialog's help, a new maximized owner form is made and then left behind, so repeated help requests build up stray forms. Help should still open large, not at the dialog's small size, but repeated requests in the same dialog should not keep creating new windows.

Right now OpenChm builds a fresh Form, sets its WindowState to Maximized, and passes it as the owner to Help.ShowHelp with the CHM path and the ChmKeyReadDevice keyword. The maximized owner is there so the help viewer opens large. The trouble is that a new owner is made on every call and nothing holds a reference to it or disposes it. Every help request therefore leaves one more orphaned form behind.

I'll keep the maximized-owner approach, since that is what gives the large help window. Instead of a local, I'll store the owner in a _helpOwner field and create it lazily the first time help is requested, then reuse it on later calls. A single field keeps the change small. It limits the dialog to at most one such form, though the form is still never disposed, and whether it should be released when the dialog closes (ReadFromDevice_FormClosing, or Dispose) still needs a look. A test should show that opening help twice uses the same owner instance, and that the owner is still maximized.